The start-up code of the CoreTuning main window is hard to follow. Its background tasks are called task2 through task8, and the dialog coordinates are num through num4. So anyone reading the start-up sequence has to trace back to work out which hardware detection or log preparation is being waited on before each step. One comment about the message-box offsets is garbled and contradicts itself. I want the start-up code to say plainly what each task and value is, with accurate comments. Start-up order, timeouts and dialog placement must stay exactly as they are.

Right now the start-up routine creates five tasks for detection and preparation: DetectProcessor, DetectGraphics, PrepareLogs, DetectMemory and PrepareTelemetry. It starts them all after the inpoutx64.dll check, and later it waits on particular ones with Wait(10000). The processor, graphics and memory tasks are waited on before HardwareBridge.Initialize. Telemetry preparation is waited on before the background loop starts, or before PrepareGpuOnlyMode in the GPU-only path. Log preparation is waited on before RestoreWindowLayout. Each of these waits is written against task2, task3, task4, task5 or task6, so a reader cannot see what a wait protects without looking back at the constructors.

There is also a second kind of task in this routine, started and then never referenced again. These are WarmUp, RunAutoStart and RunGpuAutoStart, held in locals called task, task7 and task8. Those locals suggest something might wait on them later. Nothing does.

The fix is plain renaming. Each waited-on task gets a name that matches its action, such as detectProcessorTask and prepareLogsTask. The fire-and-forget tasks are constructed and started in one expression, with no local at all. I could give those a descriptive local as well, but dropping the variable makes it clear in the code that nothing keeps hold of them. The out parameters of GetDialogOrigin become dialogX and dialogY in both places they are used. The comment that rambles about "half of 1280x384-sized" gets replaced with one sentence saying the box is placed 640 - 300 and 384 - 100 from the origin. It should not claim anything about centring that the code does not show.

I must keep the arithmetic exactly as it is. The CPPC message uses dialogX + 640 - 300 and dialogY + 384 - 100. The "processor and GPU is unsupported" message uses only dialogX - 300 and dialogY - 100. The two look inconsistent, but changing either one would move a dialog on screen, and that is outside this task. The same goes for the prepareTelemetryTask wait: it appears in both the CPU branch and the GPU-only branch, so each branch must keep its own wait. Because Wait(10000) returns false on timeout rather than throwing, every call keeps its return value ignored, and start-up still goes on with partial detection.

One detail needs care with C# scoping. dialogX and dialogY are now declared twice, and that compiles only if the two blocks are siblings. If one block were nested inside the other, the compiler would reject it. From the structure they are in separate branches of the processor and GPU checks, but I still need to confirm this. A later comment still says the log preparation is "task4", so it needs a look in light of the rename. The event handlers ConfirmBoostTest and RunSelectedAction in the related file should have their opaque dt/du parameters renamed to sender/e in the same spirit. They already use the same 640 - 300 and 384 - 100 placement, which the new comment now describes.

None of this should change behaviour, so a test should pin down what must stay the same. The five tasks start before IsLoadingSettings is set. The three detection waits come before HardwareBridge.Initialize. Log preparation is waited on before RestoreWindowLayout in both branches. The message dialogs are given the same coordinates for a known dialog origin. Auto-start tasks still launch only when AutoStartEnabled is true and StartedByScheduler is false.